The moving staircase segments travel at speeds that change with the rendering frame rate. Their per-step movement should depend only on the physics step, so every segment moves at the same steady speed on any machine and the segments stay in step with each other.

This mover translates the segment in world space using Vector3.forward * x and Vector3.down * y. The active branch depends on thresholds: z <= -28.204, y > 55.514 together with z > -28.204, and y <= 55.514, with a further check at z > -18.625. The movement code probably runs in FixedUpdate, as it does in the sibling movers. Each translation is scaled by Time.smoothDeltaTime. That value is a smoothed render-frame time, not the physics step, so the distance moved per fixed step follows the render frame rate. Segments on slower or faster machines drift apart, and they overshoot the thresholds by different amounts.

I will scale every translation by Time.fixedDeltaTime instead. Time.deltaTime would return the same value inside FixedUpdate, but naming the fixed step makes the intent plain. Moving this code into Update would break its timing relative to physics.

The same change is needed in move2, move4, SegmentMover4, SegmentMover5 and ForwardMover, so all segments stay consistent.

A test should pin down that over N fixed steps a segment advances x * fixedDeltaTime * N, whatever the frame rate. It should also check that the segment reaches its reset point after the same number of steps.